The form's field holding the text cursor position is named `cartPos`, which reads like a typo and obscures its purpose. The same goes for cryptic names in the find/replace code and the hotkey modifier bits. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

This file stores the note box's selection start in `cartPos` when the form deactivates. It puts that value back into `note_txt.SelectionStart` before refocusing, both in the activation path guarded by `allowFocus` and in `FocusTimer_Tick`. The name is a misspelling of "caret", and I am renaming it to `caretPos`. The field is declared in the form's partial class, and a doc comment elsewhere mentions it by name, so the declaration and that comment have to change too. Otherwise the build breaks or the comment goes stale.

This is a rename only, so the logic stays as it is. The same cleanup covers `funcs`/`funcs1` becoming `finds` or `options`, and `REOL` becoming `wrapped`. Callers probably pass `REOL` positionally, but any named-argument uses still need a look. No new test is needed. A smoke check that the caret returns to its earlier spot after the window is reactivated confirms nothing changed.